The gacha results popup has several problems. After a Catsanova pull hides the middle present, it stays hidden in later pulls. The Catsanova pull still counts three presents even when only two are on screen. Code that checks for the cheapest basket compares against a value other than `Basic`, the name the store uses, so basic pulls get the wrong fallback reward and duplicate bonus. A level-4 legendary-guarantee reward does not end up as a legendary kitty. Every pull should show and count the right presents, and each basket should pay what it advertises.

The popup's reset path re-enables the basket object, clears the flash colour and hides the `Baskets` container. It never touches the individual reward slots. The comment at the second spot says `PullCatsanova` may hide the centre slot, `Baskets/Gacha Reward 2`. Once that happens, nothing turns it back on, so every later pull opens with a gap where the middle present should be. I will re-activate that child in the reset, next to the other state being restored, so each pull starts from the full layout. Any code path that wants the slot hidden can still hide it after the reset.

In the Catsanova pull, `GachaItem.Items` is set to 3 unconditionally, and the comment admits this happens even when the centre slot is hidden. That makes the item count disagree with the presents actually shown. The count should follow what is on screen: 3 when `Gacha Reward 2` is active, 2 otherwise. I will test `activeSelf` rather than `activeInHierarchy`, because the reset deactivates the `Baskets` parent, and the child's own flag is the only reliable signal at that point. The lookup repeats the path string used in the reset. Renaming that object would break both places, so they need to stay in step. The comment should describe the new rule, which is one present per shown slot, 1 in `PullTutorial` and 3 in `Pull`.

Several checks compare `reward.BasketType` against `GachaBasket.Common`, while the store, inventory and `Pull(rewards, GachaBasket.Basic)` all call the cheapest basket `Basic`. In the Catsanova-load fallback, this probably means a basic pull never matches the first branch. It then takes the resource-4 path and falls through the count chain to 400 instead of 1 of resource 19. In the duplicate bonus switch, the basic branches for common, uncommon and rare kitties are probably never taken, so `bcs` keeps whatever it had. The guaranteed-reward rarity override also starts with the same comparison. I will change every one of these to `GachaBasket.Basic` so the basket's real identity drives the reward. I will leave the rest of the logic untouched.

For a reward whose `Level` is 4, the comment says the intent is to assign a real legendary. The code instead ORs `Rarity.Guaranteed` into the rarity. That sets a marker bit but does not make the search look for a legendary. `Rarity` behaves as bit flags elsewhere, since the kitty search shifts it left and right. The fix is to OR in `Rarity.Legendary`, which matches the comment. The kitty search in the other file now stops with `>=`/`<=` against `Legendary` and `Common` rather than equality, so a combined value will not walk off either end of the rarity bits. I still need to check that the later `reward.Guaranteed` block, which overwrites `rarity` per basket, behaves sensibly when both paths apply.

The other files also move from `ResourcesModel.GachaN` to `Resource.*_PULL` constants. I should confirm that nothing else in this file still uses the old names or the `Common` basket value. Any prefab or serialized data that relies on these enum values also needs a look.

Tests should pin down several cases:
- After a Catsanova pull hides the centre slot, the next `Pull` shows it again and counts 3 items.
- A Catsanova pull with the centre hidden sets `GachaItem.Items` to 2.
- A Basic basket with no Catsanova data grants 1 of resource 19.
- Basic-basket duplicates of common kitties get 1 to 3 bonus.
- A level-4 reward resolves to a legendary kitty.